The unit behaviour scripts carry misleading and misspelled names that make them harder to read and search. In the E2 unit, the field holding the legacy Animation component is named as if it were an Animator, the public static experience ratio is spelled "experirence", the component lookup uses a string name with a cast, and the collider found by the enemy scan is just called "another". Sibling classes such as T1, T3 and C1 have the same kinds of problems. Clean these names up so the code says what it holds, with no change in gameplay behaviour.

BaseE2 caches its animation component in Init using GetComponent("Animation") cast with "as Animation", stores it in a field called m_Animator, and then calls CrossFade on it for "Walk", "Sit" and "Stand". The type is the legacy UnityEngine.Animation, not an Animator, so the field name points readers to the wrong API. The scan routine calls Physics2D.OverlapCircle with __enermyLayer and names the result "another", which says nothing about what it is. The class also exposes a public static experirenceRatio that has a spelling error, even though its own comment says experience values are not used here.

My plan is to rename the field to m_Animation and the collider local to enemyCollider, and to fix the spelling to experienceRatio. I will also switch the lookup to the generic GetComponent<Animation>(). That form is checked at compile time and avoids the string lookup. Like the string lookup with "as", it still returns null when the component is missing. So the existing comment about StartWalk before Init hitting a null stays true, and I am not adding a null guard, which would change behaviour. I am keeping __enermyLayer as it is. It is probably declared in BaseLandBody, and renaming it is a wider change that touches every subclass.

The same cleanup applies to the sibling classes. T1 and T3 get the experienceRatio spelling fix and their enermyCollider2D locals renamed to enemyCollider. Their Aim methods get clearer position names (targetPos, gunPos), and the throwaway x and y temporaries are folded straight into the distanceResidual expression. C1 gets the same collider and gunPos renames, and its hand-written add/remove event wrapper around __EnventOnC1Destroy collapses to a plain field-like OnC1Destroy event. Subscribers use the same public event name, so they should not notice. Because experienceRatio is public static, I still need to search the project for any reference to the old spelling. Unity does not serialize static fields, and m_Animator is private and not marked for serialization, so the renames should not break prefab or scene data. I would still confirm that nothing reaches these names by reflection or by string.

This is a pure rename, so the test is that nothing changes. The project must compile with no leftover references to the old names. E2 must still cross-fade to "Walk" on StartWalk, and pick "Sit" or "Stand" at random the first time it aims. The target scan must still take only an enemy that is ahead in the facing direction and not blocked by terrain. C1's OnC1Destroy subscribers must still fire before the base teardown.